The .NET event interop entry points in Module1 (dotNetEventNew, the disconnect path and the add-event-handlers path) are hard to read. Locals carry meaningless names like array, obj, intPtr, intPtr2, intPtr3 and intPtr4. Several of these temporaries exist only to be passed once or returned at once. Anyone auditing how native pointers and handler names flow into DotNetEvent has to trace these throwaway names by hand. I want the same behavior in clearer form, with names that say what each value is and without single-use temporaries, so these unsafe boundary functions are easier to review and maintain.

dotNetEventNew copies the native variable name into a string. It copies nEventHandlers null-terminated names from eventHandlerNames into an array called array. It wraps idNPort, pAssemTypeInfopType and pIUnknown into intPtr, intPtr2 and intPtr3, and builds a DotNetEvent from them. It keeps that object alive with GCHandle.Alloc and stores the handle in intPtr4, then returns intPtr4.ToPointer(). The disconnect helper casts the handle target to obj and calls Disconnect. The add-handlers helper builds another array named array before calling AddEventHandlers. Nothing is wrong functionally. The problem is that the names carry no meaning, so the pointer plumbing is harder to check than it needs to be.

My plan is a pure readability pass. I rename both handler-name arrays to handlerNames and rename obj to dotNetEvent, which matches the name the add-handlers path already uses for the same cast. In dotNetEventNew I construct the three IntPtr wrappers inline as constructor arguments. I also return the GCHandle pointer directly instead of going through intPtr4. I could have renamed the IntPtr locals to something descriptive instead of inlining them. But each one is used exactly once, right next to where it is made, so inlining removes noise without hiding anything. The argument order to DotNetEvent stays the same: varName, the port, the type info, the IUnknown, the count, then the names. That order is the one thing I must not disturb while folding the expression into one line.

Edge cases do not change. The loop bound is still nEventHandlers, and the existing comment still holds: the count must not exceed the length of eventHandlerNames, and each entry must be null-terminated. The handle returned from dotNetEventNew is still the GCHandle value that dotNetEventDelete expects, so the comment about that handle value stays accurate. The try/catch blocks around the cast in the other two helpers keep their current shape.

No callers change, because no signatures change. A test should create a sink with a few handler names and check that the returned pointer round-trips through GCHandle.FromIntPtr to a DotNetEvent. It should then check that disconnect and add-handlers on that handle behave as before, including the zero-handler case.